When a relic holder dies outside the map, the dropped relic is supposed to be pulled back 100 units inside the edge it crossed. On a terrain that is not at the world origin, it lands at the wrong spot. The relic should reappear inside the playable area so players can reach it. The mode test should cover the case where it leaves the map.

In Parchemin, the clamp compares the relic's terrain-relative coordinates (terrainX, terrainZ) against TerrainData.size. The new position, though, is written as a bare world value: size minus 100, or 100. That only works if the terrain starts at world zero. On a map spanning -500 to 500, a relic dropped past the z edge is moved to size.z - 100 in world space. That is not the intended spot 100 inside the edge. The fix is to add Memory.TerrainPos to all four clamped values. That matches how the comparison is already done and keeps the 100-unit inset. The y handling and the fixed-height maps 7 and 12 stay as they are.

The ModesTests scenario currently kills the holder with poison at (-100, 1, 100), which is inside the map, so the clamp never runs. I'll instead have the holder carry the relic to z 520, beyond the edge, and rely on the holder dying out there. I still need to check that this death really happens. Then I wait briefly so the drop logic can run. The test should check that the dropped z is 400 within tolerance, that the relic is no longer parented to the holder, and that the "free" message still shows.